The annual declaration form has three faults. When saving, a sheet that fails to load is only logged, and the save carries on as if nothing went wrong. In one row calculation, the difference of columns 12 and 13 is written back over column 13 instead of into column 14, which corrupts the input. The "already declared" lock checks the wrong kind of record, so the form may not lock after declaring. All three should behave correctly.

In the save loop, each sheet is activated in turn through fpSpread1_SheetTabClick and fpSpread1_ActiveSheetChanged so its layout and data load before checking. Today the catch block only calls Log.Error and moves on. The loop then continues, and the save may go ahead with a sheet that never loaded. I want the failure to stop the save, so I rethrow after logging rather than set a flag and check it later. That keeps the log entry and lets whatever caller already handles save errors report it. I update the comment to match. One thing needs a look: frm.Close() comes after the loop, so the progress form probably stays open on the error path. I need to check whether the caller or a finally block closes it.

The row calculation has a clear slip. The first branch writes to column 14. The else branch computes column 12 minus column 13, but it assigns the result to Cells[i, 13], which overwrites one of its own operands. The target should be column 14, the same as the other branch. A test should set values in columns 12 and 13 that go down the else branch and check two things: column 14 holds the difference, and column 13 is unchanged.

UpdateSBState passes ((int)EnumOD_SB_SZLB.年报).ToString() to FpSOperater.DeclareLocked. That is an annual-report code from the SZLB enum, not the declaration-status code that the "是否申报" check is about. I switch it to EnumOD_SB_SBSB.申报 and keep OD_SB_Date.YearString as the period. I should confirm that DeclareLocked interprets its second argument as a declaration status, and a test should show the form locks once a declaration exists for the year.